The soil-code defaults and the helpers that act on them (resetting a code, building the user code case table, setting case load factors, the default code columns) sit inside MOD_SoilCodes. That module mixes the General_SoilCode type with shared default data. The defaults should be reached through a single dedicated home. Every caller in the analysis modules then depends on one clear owner rather than a mixed module.

In the pile settlement analysis file, both per-stage loops do the same thing. They create a fresh MOD_SoilCodes.General_SoilCode, reset it through MOD_SoilCodes.Reset_SoilCode, and fill it from DS.Return_TempUserCode. Only then do they resize the lateral stage results. The type itself stays in MOD_SoilCodes. The reset helper is what moves to SoilCodeDefaults, along with the default data it works against. So these two call sites have to point at SoilCodeDefaults.Reset_SoilCode. I don't want to keep a forwarding stub in MOD_SoilCodes, because that leaves two entry points and hides which one owns the defaults. The call order stays as it is: reset, then fill from the temp user code.

The same rename runs through other modules. Footing settlements and the seismic code path call the reset helper. The design section uses GenerateUserSoilCodeCaseTableVertical, and the deep calculator uses SetSoilCaseLoadFactors. The SVE calls that passed MOD_SoilCodes.SoilCodes(0) now take SoilCodeDefaults.Columns(0), and the design section reads case names and factors from Columns. I still need to search the project for any remaining MOD_SoilCodes.Reset_SoilCode or SoilCodes( references. A test should confirm that a reset code followed by Return_TempUserCode gives the same resistance factor and lateral results per stage as before.